A world generated with a single submap does not load properly. Its coarsest terrain level is one cell wide and tall, and that level, along with the visible region at the map's far edges, comes out wrong. One-submap worlds should load every level of detail and texture just as larger worlds do.

When building a coarser level, each cell averages the corner samples that `flags` selects. Border cells drop corners: at x == 0 the Right ones, and at x == res.Width - 1 the Left ones. The same happens on y with Bottom and Top. In a level one cell wide, x is both 0 and Width - 1, so every corner on that axis goes. The average then probably runs over an empty `vals`, which gives nonsense or a division by zero. I only drop the Left/Top corners when x or y is above 0. A one-cell level then keeps its first corner, so at least one value always reaches the average. Normal-sized levels behave as before.

The region clamp is the second part. It shrinks `right`/`bottom` together with vWidth/scWidth while they are >= map.Width or map.Height. Since `right` appears to be an exclusive end, that cuts off the last column and row. On a tiny map it probably leaves an empty region. I change the clamp to > so the region can reach the map edge. The test should load a Size = 1 world, check that it has one submap, and check that its texture and every LOD are non-null. It should also check that the normal world still has four loaded stripes.